The D9251 device connection code leaves the serial port open when reading the unit or decimal places fails, or when an exception is thrown during initialisation or the device check. Afterwards the port stays locked, so later connection attempts fail. Every failure path should release the port.

In the initialisation method, after opening `_port`, I read `Unit` and `Decimalplace`. If `ErrorCode` is not `NoError`, it returns false right away and never closes the port. The surrounding `catch { }` swallows any exception the same way, leaving `_port` open. In the later check method, the normal path calls `port.Close()`, but `catch { return false; }` skips it. An open port probably stays locked, so a retry or another instance can't open it again.

I'll wrap each early return in braces and close the port first. I'll also close it in both catch blocks. A `finally` looks tidier, but the success path in the init method has to keep `_port` open for measuring, so unconditional closing there is wrong. Close is probably harmless on a port that never opened, but that needs a check, since a throw from Close inside the catch would escape. A test should make Unit or Decimalplace report an error, or make them throw. It should then confirm the port is closed and can be reopened.